ParticlesRunnerBuilder still carries an owner GameObject that it passes into every ParticlesRunner it builds. Nothing needs that owner, so the builder and runner should stop holding and exposing it. Callers must still be able to call Create(owner) unchanged.

Today the builder keeps a readonly `_owner` field. It has two constructors: a public parameterless one and a private one that takes the owner. `Create(GameObject owner)` returns a new builder built through the private constructor. `Build()` then passes `_owner` as the first argument of the `ParticlesRunner` constructor, and the runner stores it as a public `Owner` property. If nothing reads `Owner`, the field, the extra constructor and the property are dead weight. They also tie the particles code to a GameObject identity it has no use for.

I'll drop `_owner` and both explicit constructors. `Create` keeps its `GameObject owner` parameter, so existing call sites still compile, but it just returns `new()`. The parameterless constructor stays available implicitly. I'll also take `Owner` out of `ParticlesRunner` and remove the owner argument from its constructor. Before removing it, I need to check that nothing else reads `ParticlesRunner.Owner`. A test should confirm that a built runner keeps its particle systems and both flags.